Several names in the player and game classes are unclear or joke-like, for example the player flag `isMoarEpic` that marks the match winner, and `logoScreenDoned`. Readers and test authors cannot tell what these names mean. Give them names that describe their purpose, with no change in game behaviour. The tests must still compile and pass against the new names.

The player's `isMoarEpic` flag is the flag the tests check after a match ends. It is set for the player who wins, whether the end comes from the combo limit, the time limit or the score limit. The test that follows `one.isMoarEpic` then checks `winner` on the menu, so the flag clearly means "this player won". I am renaming it to `isWinner` in the player class. I am also tidying other unclear names in the player and game classes, such as `tempangle`, `HEIOLENDEBUGMUUTTUJA`, `marjukka` and `logoScreenDoned`, and dropping some redundant casts. I am doing a rename and not adding a new property alongside the old field. An alias would keep the confusing name alive.

Every test reference to the flag has to change with it. That covers the combo-limit test, the time-limit test with its follow-up score-limit check after the victory pose, and the goal-mark test elsewhere. The fixture reads `logoScreenDone` by reflection, so a string mismatch there would only fail at runtime. That lookup needs care. The existing assertions already cover this change. Winner and loser flags should stay the same, and so should the `timeEnded` state.